A non-looping motion stops short of its final values. On the first update at or past its end, the queue drops the entry without applying it, so the parameters never reach the motion's last keyframe values. That matters whenever an update lands past the end, for example when a frame steps over it. The motion should apply its end values on that frame and only afterwards be removed.

Right now DoUpdateMotion checks each entry before updating it. If EndTime is non-negative and userTimeSeconds is at or past it, the entry is marked IsFinished and skipped, then RemoveAll drops it. So a frame that steps past the end never calls UpdateParameters for that motion. The parameter keeps whatever value the last earlier frame gave it, not the motion's final value. I want to call UpdateParameters for every entry first and only then set IsFinished from the same condition. The motion's own evaluation then places its last values, probably clamped to its end, and removal still happens in that same update. Entries with EndTime below zero, like expressions and looping motions, are not affected. The header comment needs updating to describe this.

The test should pin the behaviour down. For a 2 s non-looping motion, an update at 2.5 s should write its final value, 2, over a value poked in beforehand. An update at 3 s should leave a freshly poked 7 untouched. A looping motion should still wrap, giving 0.5 at 2.5 s and 1 at 3 s.